The managed editor wrappers call into the native bridge through cryptic two-letter Module1 entry points (iy, iz, ip, jf, mv and others). Nobody can tell what a call does without digging into the native side. The bridge functions should have descriptive names so that the collectable, monster, door, torch, chamber and control wrappers read clearly and are easier to maintain.

In this file the Collectable wrapper's CellX and CellY properties cast m_pPtr to global::Collectable* and pass it to Module1.iy. They then read or write an int at byte offset 4 or 8 of the record that call returns. The summary comment names iy too. The offsets and the pointer arithmetic are fine. The only problem is that iy says nothing, so I rename the call to GetCollectableData here and in the doc comment, and leave the offsets and types alone.

This is a pure rename, so it has to happen in every file at once: the Module1 declaration and the native export behind it, plus every other caller. That covers iz becoming GetMonsterData, ip becoming GetDoorData, jf becoming GetApp, mv becoming SwitchTorch, my becoming SetBlocks, hk becoming WriteTag, and so on. I still need to check that no leftover references to the old names remain anywhere in the project. The main check is that everything builds. Beyond that, a round-trip test that sets CellX and CellY and reads them back would confirm the behaviour has not changed.